Updating a row of a dynamic table through EntityDinamica.UpdateTabDinamica fails when a filter names a field that is also among the values being written. A common case is filtering on the key field, such as Codice or IdCampo, while resubmitting that same field with the other values. This happens for both base tables and category (prospettiva) tables. The update should succeed, change only the filtered row, and return one affected row, with other rows left untouched. Editing a record by its key is the normal way these screens save, so the failure blocks ordinary edits.

Two places build the filter parameters for these dynamic queries, and both follow the same pattern. For each filter with a non-null Valore, they create a SqlParameter named from GetFormatParameterName(NomeFiltro) with no "@" prefix. They then guard against duplicates with Parameters.Contains(paramx). That overload checks whether this particular SqlParameter object is already in the collection. The object was just created, so the check always passes and the filter parameter is always added.

This likely goes wrong when the update also binds the same field as a value. I expect the value side already registers a parameter for that column, probably under "@" plus the same formatted name. The filter then adds a second one named without the "@". SqlClient probably prefixes it when sending the command, so the server sees the same variable declared twice and the statement fails. The object-based Contains can never catch this. Even a name-based check would miss it, because "Codice" and "@Codice" are different keys in the collection.

The fix is to give the filter parameter the same "@"-prefixed name that the SQL text and the value parameters use, and to check for it by name with Contains(ParameterName). When the name already exists, the filter reuses the parameter the value side registered, which holds the new value. That seems right only when the filter value equals the value being written, as in the key case. If a caller filters on a field while changing it to something else, the shared parameter would hold one value for both, and the WHERE clause would see the new value. I'll note this as something to check in how the SET and WHERE parameters are named, rather than widen the fix now. I'm not adding a separate naming scheme for filter parameters because both call sites already go through GetFormatParameterName. Keeping one convention there is the smallest consistent fix, and I apply it to both places.

I also need to confirm that the SQL placeholders for filters are written as "@" plus the formatted name. The parameter names only help if they match the command text.

The tests should cover both paths. For a base table, I insert two clients into T_Clienti, update C1's Ragione sociale while filtering on Codice = 'C1', and also pass Codice among the values. For a category, I set up TestataProspettiva and StrutturaProspettive rows and a P_Ordini table, then update Note while filtering on IdCampo = 1 with IdCampo also among the values. Each test should check that the return value is 1, that the target row has the new value, and that the other row keeps its original data, so an update that is too wide fails as well.